When adding a user, the group list in the second window has no "Leiding" entry for boys or girls, so leaders cannot be stored with that group. Error marks also linger beside fields that have since been corrected. Leaders should get "Leiding", and marks should show only on fields still wrong.

Today GroepComboBox is filled with the age groups for either boys or girls, ending at "Aspi-Jongens" or "Aspi-Meisjes", and neither branch offers "Leiding". Someone whose chirorelatie is Leiding is probably meant to land in that group, as the test case for An expects, but the group cannot be picked or saved when the item does not exist. I add "Leiding" at the end of both branches rather than once outside the if/else, so each gender's list stays self-contained in the same way as the existing items.

controleerGegevens resets gegevensFout to false on every call but never clears errorProvider. After a failed save, fixing the group and saving again leaves the old mark on GroepLabel next to the new mark on AantalConsumptiesLabel. Calling errorProvider.Clear() first fixes this, so each check sets only the marks for the current values. A test should fail both fields, then fix only the group, and assert that GroepLabel has no error while AantalConsumptiesLabel still does.